The environment snapshot test cannot check the Windows update history or the Application and System event logs in any real way. On the machines where it runs there is no such data, so it only confirms that the HotFix CSV has a header and that the event log CSVs are empty. Row formatting goes untested, including date layout, column order, quoting of values that contain commas, and the default one-day filter on events. I want the test to feed in known update and event records and check the exact rows written, so regressions in these exports get caught.

Today the snapshot test fakes only some inputs. It sets XDG_DATA_HOME, writes uninstall keys to the registry, and sets ENVINFO_TEST_VARIABLE. The update history and the event logs come straight from the machine. So the assertions are weak. The HotFix CSV is expected to be just the header "Title","Date","Operation","ResultCode","UpdateID". Both event log CSVs are expected to hold no rows. The log must contain "Update history count = 0". None of this proves that a real record turns into a correct CSV row.

The cause is that these two sources have no seam a test can reach. I want each one to be redirectable to a fixture file through an environment variable: OBROTRO_UPDATE_HISTORY for a plain-text history and OBROTRO_EVENT_LOG for a JSON-lines dump of event records. That follows the way the test already steers data with XDG_DATA_HOME. I could instead inject an interface for the update searcher and the event source. That would mean threading new abstractions through the snapshot code just for tests. A path override is smaller and works the same on every platform. The production reading code still needs a look so it honours both variables and falls back to the real sources when they are unset.

The test fixture sets both variables to files under _dir in the constructor, using TestSetup.SetEnvironment, and clears them in Dispose by passing null. That keeps them from leaking into other tests. Each history line holds an ISO timestamp, an operation, a result code and an update id, and the rest of the line is the title. The title can have spaces and commas, like "2025-03 Cumulative Update, KB5053598". So the parser must take the title as the remainder and not split it further. The expected CSV reorders the fields to Title, Date, Operation, ResultCode, UpdateID. It writes the date as "2025-03-11 10:00:00" and quotes only the title that contains a comma. "Defender Update" stays unquoted.

For events, each JSON line carries Logfile, RecordNumber, TimeGenerated in the WMI datetime form, EventCode, and sometimes Message. Records are routed by Logfile into the Application or System CSV. The default Days value of 1 should keep today's events and drop one dated two days back. I generate the timestamps from DateTime.UtcNow so the filter is tested against real time and not a fixed date that would go stale. A missing property must become an empty cell, and a message with a comma must be quoted. The Application row should therefore contain ",1001,,,,Application,\"a, b\",2,". I only check that fragment and that the header contains ,"EventCode",. That avoids tying the test to every column the export happens to emit.

I drop the "Update history count = 0" assertion. With two history entries the count is no longer zero, and I would rather check the CSV content than a log wording. I keep the check that the log contains no "Exception", because parsing problems should surface there.

The test should pin down several things. The HotFix CSV must equal exactly the header plus the two rows, in order. Exactly one Application row must survive the day filter, and it must be the recent one. Exactly one System row must exist, with EventCode 7036. Together these cover field order, date formatting, quoting, empty fields, routing by log name, and the age cutoff.